When a row's text is split into chunks and identifier fields span several chunks, the computed start positions of the identifiers are wrong. The starts come out shifted by one field, and recombining chunks corrupts later positions. Identifier fields should map to the correct chunks so that parsing Excel data yields the right values.

The index list is meant to give the index of each identifier's first chunk. Right now the loop adds the span to `currentIndex` before recording it, so spans 2,3 give 2,5: these are end positions, not starts. The first identifier should start at 0. Recording first and adding afterwards gives 0,2, and I'll fix the comment to match.

The recombining branch in the later loop has a related problem. When `combiningCount` reaches 1, two chunks merge into one string, which shifts every later chunk down by one position. The current code instead removes `indexes[j + 1]`, which drops a whole identifier entry rather than shifting the positions that come after the merge. I'll decrement every index from `j + 1` onward, which matches how the other branch adjusts "as below". The list length then stays equal to `identifierSpans.Count`. A test should check the starts for spans 2,3, and check that merging chunks before a later identifier moves its index down by one while keeping the number of entries.